Two problems need fixing. Files saved by the current application, or by any release from major version 6 up, open read-only as if they were an old format, unless the file's major version is exactly 6. Only files older than version 6 should open read-only. Also, cancelling the default hole properties dialog when converting dummy holes still creates holes. Cancel should create nothing.

The version check first throws FileSavedByAMoreRecentVersionException when the file's major version is above the application's. It then treats every major other than 6 as old: it sets DataFileMgr.ReadOnly and OldFileFormat. That was fine when the application was at version 6. Once the application's major version is above 6, though, a file saved at that same major version goes down the old-format path. I change the test to version.Major < 6. That keeps the meaning of the "Old version from 5" comment and the throw for newer files. Files from 6 up to the running major version then open normally. A test should open files at majors 5, 6, the current major and current+1, and check that they open read-only, writable, writable, and throw, in that order.

In the dummy-hole conversion, the bool result of frmDefaultHoleProps.Execute is ignored. Holes are then built from whatever holeData the dialog hands back. I check that result and return 0 before UndoManager.BeginTransaction, so no undo transaction is opened when the user cancels. The return value is probably the number of holes created, so 0 fits, but the callers still need a look. A test should cancel the dialog and check that no holes and no undo entry appear.